Test helpers that seed a fresh elist database take only a raw SQL string. Tests therefore splice values such as SMTP host, port, mail address or font style code straight into UPDATE statements by string concatenation. That breaks on values with quotes and makes setup code fragile. Tests should be able to pass seed values separately from the SQL text.

Today Ui.NewData builds a temp folder, runs elist.sql plus an optional extraSql string through Ui.Sql, and points DataDirectory at it. Sql creates a SqliteCommand from the text alone, so callers like the mail and font tests concatenate values into the SQL, quoting strings by hand. A mail address or host containing an apostrophe would produce broken SQL, and the quoting noise obscures what the test sets.

I'll add a params object[] values to both Sql and NewData. Sql binds each value as @p0, @p1, … via Parameters.AddWithValue before opening the connection. NewData just forwards them. Because it is params with an empty default, existing calls with no values keep working unchanged. Positional @pN names keep callers terse and avoid a dictionary. The parameters apply to the whole command text including elist.sql, which is fine as long as that script doesn't use @p names itself; probably worth a glance. The callers in the mail and output tests then switch to placeholders. A test passing a value containing a quote should pin this down.